With AutoSize on, GunaRadioButton sizes itself wrongly. It is made barely wider than its text and far taller than it, so the circle and its gap push the caption out of view, and the control gets a tall empty area below it. An auto-sized radio button should show its whole caption on a single, compact line.

AdjustAuto measures Text with MeasureString. It sets Width to the text width plus 2 and Height to the text height plus 26, each clamped to at least 20, and an empty text gives a height of 20. The padding is on the wrong axes. The room for the circle and the gap beside it has to go on the width, because the caption sits to the right of the circle. The text height only needs a small margin. As it stands, a 40 × 15 caption gives a 42 × 41 control: too narrow to show the text beside the circle, and about twice as tall as it needs to be.

I'll swap the two offsets. Width becomes the text width plus 26 and Height the text height plus 2, both still at least 20, and empty text still gives a height of 20. A 40 × 15 caption then gives 66 × 20. I'll update the comment to match. A test should turn on AutoSize with a long caption and then try to shrink the width. It should check that the width stays at least the measured text width plus the circle's room, and that the height stays small, under 30.